Setting the display re-gamma coefficients currently overwrites the display gamut, because the request goes to the gamut call. Reading back re-gamma sends a set call instead of a get, so the caller's buffer never receives data. Each GPU colour buffer should be set and read back on its own without affecting the others.

The wrapper method that sets re-gamma coefficients hands its buffer to sdk2.WrSetDisplayGamut, and its error path reports under that name too. So coefficients land in the gamut slot and overwrite whatever gamut was set before. The re-gamma read method has a similar fault. It calls sdk2.WrSetDisplayReGamma, which pushes the caller's buffer out instead of fetching data, and it never copies anything back into buffer. The stale comments describe exactly this behaviour.

The fix is to route the coefficients call to sdk2.WrSetDisplayReGammaCoefficients and report errors under that name. The read method should call sdk2.WrGetDisplayReGamma and then assign obj2 back to buffer with "as byte[]". One edge case: if the SDK returns something that is not a byte array, that cast leaves buffer null, so that path still needs a look. A test should set gamut, coefficients and re-gamma to distinct values and confirm that each one reads back unchanged.